The workstation UI no longer builds against the updated Third.Config settings definitions. Some references fail to resolve, and the video input type list lacks an "all inputs" choice that other code now relies on. The UI needs to compile and behave as before against the new settings.

The codec-support helper passes `General.IOMode.IOTerminal.TypeValue` to `Third.Config.DefaultConfigExtensions.CanCaptureExceptHqxCodec` as a bare `General`. That name probably no longer resolves uniquely now that the Third.Config definitions have changed. I will spell it out as `Third.Config.General.IOMode.IOTerminal.TypeValue`. This matches how other files already reach `Third.Config.General`, and it avoids adding a using directive that could bring in more clashes. The condition and its outcome stay the same, since only how the name resolves changes.

The `emVideoInputType` enum currently stops at HD, HDSDI, HDOther, SD and PC. Code elsewhere in the update probably needs a catch-all value, so I will add ALL as the last member. That keeps the existing members' ordinal values unchanged. Any switch over `emVideoInputType` still needs a look for a default that would now silently take ALL. The other renames, such as `PreviewUpdate.Off` to `Manual`, `RecordStream.DNP` to `Ndi` and `DisplayAspect.Auto` to `_4_3`, are handled in their own files. A build, plus a check that Raw and Nisho codecs still return true, should confirm the behaviour is unchanged.